The VM configuration code no longer builds against the Vmomi bindings we now use. The VirtualDeviceSpec operation enum members it refers to as Add, Edit and Remove do not exist there. The device-spec builder needs to compile again and still send the right operation for added, edited and removed devices.

In this file a switch over DeviceOp builds each device spec's Operation_. Nop leaves the value as an empty nullable. Added, Edited and Removed wrap VirtualDeviceSpec.Operation.Add, Edit and Remove. In the bindings we now target, the enum members keep the server's lowercase spelling: add, edit, remove. The same is true of FileOperation.create and AccessMode.readOnly elsewhere. The PascalCase names therefore no longer resolve. The fix is to rename the three references to the lowercase members. I don't add a mapping layer or aliases, because other parts of the project are being moved to the lowercase names in the same pass, and keeping one spelling everywhere is simpler.

The Nop case stays unchanged as an empty Operation?, so unset specs still carry no operation. Other files that use Operation, FileOperation or AccessMode by their old names probably need the same rename and still need a check. A test should pin down that each DeviceOp maps to the matching add, edit or remove value, and that Nop leaves Operation_ null.